The test for claiming the gold award in the main menu fails whenever the coin animation has not appeared yet at the moment the player's gold goes up. It should wait for the event that actually triggers the coins, so it passes reliably.

Right now the test taps "btnLingqu" and then "awardCtrl/getGoldBtn". It waits until Player.m_unGold exceeds the saved value and then expects a "coinEffect(Clone)" object to exist straight away. The server pushes the new gold first, and the award reply that starts the coin effect comes after that push. So the wait can end on the push while the reply is still in flight, and the Contains check then finds no effect. The order of the two checks is wrong for how the messages arrive.

I will make Await wait until Host.Objects() contains "coinEffect(Clone)". Because the reply follows the push, the gold must already be higher once the effect exists, so a plain Assert.True on m_unGold > gold is enough there. A short comment will record why. The later checks stay as they are: the 0.1s run, the "Frame/gold" label matching m_unGold, and m_unGoldTime > 0. No other changes go along with this; I still need to confirm that the effect is really created from the reply handler and not from the gold update.